This receiving form no longer builds against the current SOLRIFEN UI framework. It sets the organisation picker's edit mode with values the framework's ControlEditMode probably no longer offers (DisplayOnly, Disable). It also hides toolbar items such as instruction print, deleted bill, confirm and cancel confirm through ToolButton members that probably no longer exist. The form should compile again. The organisation picker should stay locked against user edits in both the A30-area and the other case, and those toolbar items should stay hidden on load.

In the load path, the form branches on isA30Area. In the A30 case it fills qsNOrgQ from the person's organisation and sets the picker to DisplayOnly. Otherwise it sets the picker to Disable. Either way it then narrows cobVStatusQ's filter and sets vDeal. After that, it hides a set of toolbar items. Some are hidden by string name ("Commit", "CancelCommit", "CNSN"). Others go through ToolButton members: mnuInstructionPrint, mnuDeletedBill, mnuConfirm and mnuCancelConfirm. The build probably fails on exactly these enum references. The sibling forms being brought in line point the same way. They use NoEdit and AnyEdit for edit modes, FirstRecord and LastRecord for navigation, and they drop buttons the framework does not have.

For the picker, I'll use ControlEditMode.NoEdit in both branches. The intent in each branch is the same: the user must not change the organisation. The surrounding forms also settle on NoEdit for "locked". Any visual difference the two old modes made is not worth carrying over. The filter strings and the vDeal assignments stay exactly as they are. The comment about vDeal still holds.

For the menu items, the string overload of ChangeToolStripButtonVisible is already used right next to them for custom buttons. So I'll pass "mnuInstructionPrint", "mnuDeletedBill", "mnuConfirm" and "mnuCancelConfirm" as names. I won't hunt for a similar-sounding ToolButton member, because a wrong guess could hide an unrelated standard button. The risk is that a name matching no toolbar item probably does nothing. So I still need to check that these strings match item names the framework or this form actually registers. The duplicated hide calls in the two places are harmless and I'll leave them.

Other files in this module are being fixed the same way, and that work is separate. A test should confirm that the project compiles. It should also check, after load, that qsNOrgQ rejects edits in both the A30 and non-A30 cases. It should confirm that the cobVStatusQ filter and vDeal are unchanged. Finally, it should check that the four named items and "Commit", "CancelCommit" and "CNSN" are hidden, while "Recive" visibility still follows its existing condition.